The static quality setter in QualitySetting works, but its local variables have meaningless names like `@object` and `array`. That makes the loop over registered settings and the paint-part re-initialisation hard to follow. Give these locals descriptive names so the code reads clearly. Behaviour must stay exactly as it is.

In Set, the static method logs the quality and calls SetQuality on every registered QualitySetting. It then switches on the quality to pick a Unity quality level. Next it looks up all Part objects and the Vehicle. If parts or the vehicle are missing, it returns early. Otherwise it calls Init(vehicle, 0, false) on the first part whose partPlacement is Paint, then stops. The locals `@object` and `array` say nothing about what they hold. The `@` escape also makes the loop look stranger than it is. I'll rename them to `setting` and `parts`.

This is a pure rename. The null and empty checks, the `!(vehicle != null)` test, the loop index and the break after the first Paint part all stay as they are. The comment about the early return is still accurate. The sibling subclasses are getting the same cleanup, so naming will be consistent across the quality-setting classes. No test needs to change. A build, plus a quick check that switching quality still re-initialises the paint part, is enough.